The style store in OTV keeps its cell, row and column spans in a spatial index whose type is named XZV. That name says nothing about what the type is, so anyone reading UpdateRange, CopyStyles, PasteStyles, ReorderHeaders or RemoveRange has to open the class to learn that the "tree" parameter is a coarse grid of fixed-size cells. The wanted outcome is a type name that describes the structure, used consistently in OTV. This is a pure readability change. Behaviour, the cell size of 50 and every method signature apart from the type name stay as they are.

OTV holds three spatial stores: cellStyles, rowStyles and columnStyles. Each is built with a cell size of 50. The row and column stores put the header index on X and use the 0..1 band on Y. Several static and instance helpers take one of these stores as a parameter named tree: UpdateRange, CopyStyles, PasteStyles, ReorderHeaders and RemoveRange. The type is called XZV. Its own summary explains what it actually is. Space is split into cells of CellSize, items are stored in every cell they touch, and items covering more than MaxSpan + 1 cells go into a separate list that is tested directly against bounds. So it is a coarse uniform grid, not a tree, and the opaque name hides that.

The need is legibility. The class is being renamed to CoarseSpatialGrid, together with its constructor, and every reference in this file has to follow or the code will not compile. Here that means the field declaration, the three constructor calls in OTV's constructor, and the parameter types of the five helpers. The calls keep the same argument, 50. I am also leaving the parameter name tree alone. Renaming it to grid would be more accurate, but it touches many method bodies and widens a mechanical change into a noisier one. That can come later.

An alternative would be to keep XZV and just add a comment at the field. That fixes only the one place a reader starts from. It leaves every helper signature opaque, and the class summary already carries the explanation. Renaming the type puts the meaning at each use site, so a straight rename is cleaner.

The edge cases are about completeness, not logic. Any other file that names XZV needs updating too. The class is internal, so the search stays within this assembly. I should probably grep for any remaining XZV references, including in tests, doc comments and anything that refers to the type by name as a string. Nothing in the summary comment above the fields names the type, so that comment can stay as it is. No public API changes, because the type is internal.

Testing has nothing behavioural to pin down. A successful build is the main check. Running the existing style tests for paste, reorder, range update and removal confirms nothing drifted. If there is no test that exercises an item wider than the span limit, one that checks it is still found by a query would be worth having. It would guard the grid's oversized-item path independently of what the type is called.